When I'm on the keyword suggestion screen after a search and press back, the results come back but the screen still acts as if I'm in suggestion mode. Putting the old keywords back in the query box also fires the keyword-typing handling again. Back should return cleanly to the results state.

On back press with entries on the back stack, the code pops the fragment and then calls setSearchQuery(previousSearchInput) so the box shows the last searched keywords. It never updates searchState, so after leaving suggestions the field still says Suggest. Writing the text back probably also reaches keywordInputListener, which would treat it as fresh typing and push toward suggestions again. So I check for the case before popping: the state is Suggest and previousSearchInput is not null. In that case I drop keywordInputListener before restoring the text and set searchState to Result afterwards. I still need to check where keywordInputListener gets attached again, so typing on the results screen keeps working.

In the restore path, the code writes the bundle value straight into searchState before switching on it. I switch on a local restoredState instead, so the field is probably set only by whatever each case calls, and not ahead of that. A missing value still falls back to Unknown. Tests should pin down that back from suggestions leaves the state at Result, shows previousSearchInput, and does not reopen suggestions. When previousSearchInput is null, the state should not be forced to Result.